The settings reader in the SlopeStability2 module calls the text-parsing helper GetTextToCharNew without qualifying it. Across the project, the parsing helpers (GetTextToCharNew, ReadFileLineAndResetN, MyVersion) are being referenced through the UnitConversions module. BeamDesignHelpers, WallDesign and FootingModule are all moving that way. Once that happens, this reader is inconsistent and may fail to resolve the helper or bind to the wrong one. The soil-nail, auto-search, center-search, tieback and wall-shear settings have to keep reading exactly as they do today for every file version.

This function reads a run of analysis settings out of the string a2, moving the position Lp2 forward as it goes. Each value is pulled out with GetTextToCharNew. The delimiter is seperator, ChrW(BinaryResources.GetInt(24)), or omitted in one two-argument call, and which one applies depends on where the field sits in the stored record. Each block is gated by a version check: 3.4052, 3.4103, 3.4053, 3.407, 3.4051, 3.48, 3.49 and 3.4106. Older files get defaults such as False, 0 or 0.67 instead. Then Lp2 is returned.

Every call here is the bare name GetTextToCharNew, which depends on the module being imported or on VB resolving the name implicitly. The sibling modules (BeamDesignHelpers, WallDesign, FootingModule) are switching to calling the helpers as UnitConversions.GetTextToCharNew, UnitConversions.ReadFileLineAndResetN and UnitConversions.MyVersion. If this file keeps the bare name, it is inconsistent at best. It is probably a compile or resolution problem if the name is no longer visible unqualified, or if another GetTextToCharNew overload exists in scope. So I'll qualify every call in this function the same way.

I could add an Imports line or a local wrapper instead, and the bare name would keep working. That would cut against what the other modules are doing, and it would leave the question of which helper is bound open. Explicit qualification is unambiguous and matches the sibling files, so I prefer it. The edit is mechanical and touches only the callee's name. The arguments, the delimiter choices, the version thresholds and the defaults in the Else branches all stay exactly as they are.

The risk is in the details. Each call must keep its delimiter, because swapping seperator for ChrW(BinaryResources.GetInt(24)) would desynchronize every field after it. SoilsNails_MinMobilizationFactor uses the two-argument form with no delimiter, so that call has to stay two-argument. Assignment order matters because Lp2 is passed along and advanced by each call, so nothing can be reordered. The implicit conversions from the returned text to Boolean and Double properties stay as they are; I'm not adding CBool or CDbl here, since that would be a separate behavioural question. The defaults set before the later version checks, such as LimitNegativeAngle = True and NegAngLim from BinaryResources.GetDouble(2718), also stay put.

Outside this function, the rest of this file probably also has bare calls to GetTextToCharNew, GetTextToChar or MyVersion that need the same treatment, and I should search for them. In WallDesign, GetTextToChar is still called unqualified in places, so I should check whether it lives in UnitConversions too before touching it. The same search should cover the remaining modules in the project.

For testing, the thing to pin down is that behaviour is unchanged. I would load saved settings strings at versions just below and at or above each threshold: 3.4051, 3.4052, 3.4053, 3.407, 3.4103, 3.4106, 3.48 and 3.49. Each property, and the returned Lp2, should match what the code produced before. The checks should include the point where delimiters switch between seperator and the GetInt(24) character. Round-tripping a file written by the current version would also catch any position drift.